On machines whose locale writes decimals with a comma (for example German), chart values like "t=120.5-180" are misread and the sox length and trim/pad arguments go out with commas. Conversion should work the same in any locale, and tests should cover a comma culture.

Right now the KSH parser reads tempo, mvol, level, offsets and padding_bpm with the culture-dependent float.TryParse and float.Parse. The converter parses the sox length with Single.Parse and formats its trim, pad and fade arguments with String.Format using the current culture. The chart files and sox always use dot decimals. Under de-DE a value like "120.5" is parsed wrongly, and sox is handed "0,250"-style numbers it cannot read. The existing comment on padding_bpm relies on the converter writing the same separator, and that holds only by accident. I'll pass the invariant culture explicitly at each parse and format call rather than forcing the process culture, because UI display should keep the user's locale.

To test this I need a helper in the shared Folders test class that runs a body under de-DE. The converter probably does its work on other threads, so the helper sets DefaultThreadCurrentCulture as well as the current thread's culture, and in a finally block restores the thread's culture and sets DefaultThreadCurrentCulture back to null. The parser test should check that BPM 120.5 comes out as 12050. The conversion test runs inside the helper and first clears the tmp folder, so that leftover audio from an earlier run cannot mask a bad sox call.